The schedule view no longer builds: it still calls the date collection by its old member names for removing a date by index, clearing, and adding a single date. Scrolling the visible days forward or back, and rebuilding the day or month layout, must keep working against the collection's current members.

When the view scrolls forward, it calls RemoveDateAt(0) and then Add(next). Scrolling back calls RemoveDateAt(Count - 1) and then Add(previous). A rebuild calls ClearDates() and then AddDate once per day for num days. num starts at 7, and the month view uses weeks times 7. Those old names are gone from the collection's surface. Removal by index is now _remove, clearing is _clear, and single adds go through Add. Add is already used right beside the old calls. The other callers need the same update: boldedDates, DateRange.IsEmpty (now a method), and UpdateItems, which becomes _updateResult. I could keep wrappers with the old names. But two spellings for one operation would let callers drift apart, so I'm renaming the calls.

The behaviour has to stay the same. That covers the remove-then-add order and the exact indices 0 and Count - 1. It also covers the early returns that come before them, and the point where the rebuild clears the collection before the month branch and the adds. I'm leaving the mixed use of dates and Dates in the rebuild as it is. A test should pin down three things. Stepping forward drops the first date and appends the next one. Stepping back drops the last date and appends the previous one. A month rebuild yields exactly num consecutive days.